Four test classes (session, soccer, multiplayer and profile tests) each carry their own copy of the code that waits for GameData's background writer and then reads back the play log. The copies have already drifted: one has no missing-file check, and only some assert on timeout. The tests should share one way of reading the play log, so that a fix to it applies everywhere.

Each copy does the same thing. It gets the private static `types` map from GameData by reflection, builds the path from DataPath and ConfigFile.UserId plus ".data" (ProfileTests uses LogFile instead), and polls with EngineLoop.RunUntil (timeout 500), sleeping 10 ms between reads. Each read opens the file with FileShare.ReadWrite, decodes records by their ushort type id, and stops when a condition holds. The copies' conditions differ: a count, a record of type T, or a SessionFinishedV0. So I put one protected PlayLog on GameTest that takes the condition as a Func over the list. I keep the File.Exists guard, which the multiplayer copy lacked, so a log that does not exist yet counts as not done rather than throwing. I also keep the comment about the 100 ms real-time writer.

Every caller then becomes a one-line lambda. ProfileTests reads LogFile instead of the computed path, and that is probably the same file, but I should check. Also, the multiplayer and profile readers wrapped RunUntil in Assert.True, and PlayLog returns whatever it has read when the timeout ends. Their tests need to still fail visibly when the expected records never show up. The existing tests cover this helper well enough.